When an item (not a folder) is selected in the tree and the user adds a new entry, the new entry is filed under the wrong group. This happens for basic items, web items, images and applications, and the same problem shows up with notes and emails. The expected behaviour is that adding while an item is selected puts the new entry into the folder that holds that item, as a sibling, in both the database and the tree. That way users don't have to select a folder first every time.

Today each "add" handler makes sure some node is selected, falling back to the first root node. It then sets selectedGrpIndex from getNodeNumber on the selected node's Name. The manage form then takes that index as the parent group. For a folder node that is right. For an item node, though, the number taken is the item's own ID, not a group ID. The new entry ends up with a ParentID pointing at a file record, or at whatever group happens to share that number.

The fix is to pick the right node before taking its number. If getNodeType of the selected node's Name is "D", I use that node. Otherwise I use its Parent, and get the number from that node's Name. I could change getNodeNumber itself or route through a helper, but getNodeNumber is probably used elsewhere where the raw ID is wanted. Keeping the choice inline at each add site leaves those other callers alone. The same expression has to go into the four handlers here and the matching notes and email handlers in other files. The email one wraps the result in CStr. I assume an item always has a parent folder. The fallback node, Nodes(0), is presumably the "D"-type root, so it takes the first branch. That is worth confirming.

A test should create a group with one item in it and add a new basic item targeting that item. It should then check two things. First, that ParentID in Fils equals the group's ID. Second, that the new label shows up as the group node's LastNode in the tree. The test should also guard against the item ID happening to match the group ID, since that would hide the bug.